The level carousel in the multiplayer lobby breaks when it is stepped past either end. Wrapping forward can move the pointer beyond the last level, and wrapping backward jumps it to an index that does not exist. Arrow presses should cycle cleanly through the real levels. Repositioned level buttons should also draw correctly at their new slots.

Pressing the left arrow sets pointer to 0 only when pointer+1 is greater than levelButtons.Length. So when pointer is at Length-1, it moves on to Length, one past the end. The right arrow, going below 0, wraps to levelButtons.Length, which is the same out-of-range index. SetupUsedStuff then works from pointer, so it probably indexes past the array. I am changing the forward test to >= and making the backward wrap go to Length-1. That keeps pointer within 0..Length-1 without adding modulo arithmetic the rest of the code doesn't use.

When the slot-placing code moves a button, it writes the image and text positions from originalPosition plus offsetX times the slot. Nothing then re-runs the button's setup, so any layout worked out from the old position is probably stale. Calling button.Init() after the move should refresh it. I still need to check that Init is cheap to call repeatedly. Tests should cover wrapping in both directions at the edges and the drawn rect of each shifted button.